The networking tests do not cover several messages that arrive from a remote player. Nothing checks that a player hit on the other side (108) actually loses health and tells the others with a 109 damage display. Nothing checks that a movement action (503) moves the joiner's object locally. Nothing checks that a bullet-force message (501) launches our copy of his bullet with the force he used. These paths can break silently. I want the existing net test to exercise all three and assert on their observable results.

The test class registers one prefab, the test crate at 箱子. It carries 网络测试物体 and a 物体网络同步组件 with 类型 5. The main scenario sends a series of SocketMsg frames from a simulated remote peer. So far it covers difficulty (202) and creation, action, skill and destruction of the joiner's crate (105/107/502/106). It also checks that an unknown 503 changes nothing. No part of it checks that a real 503 moves something, that a 501 drives a bullet, or that a 108 lands on the local player.

For 108, I reuse the 玩家状态 the test already has. The earlier 202 step left 困难等级 at 7, so I reset it to 1. I also set 生命 and 最大生命 to 150 and zero 伤害免疫, so an invulnerability window cannot swallow the hit. Then I send 10 physical damage addressed to player 1 with 物体类型 1. I wait for the outgoing 109 and assert on three values. 玩家ID must be 1 and 当前生命值 must be 150. 伤害 must be 21, which is what the damage calculation gives for these inputs at difficulty 1. Health must also end at 129. I pin the exact numbers rather than "health went down" so a change in the calculation or in the order of reporting shows up. It is notable that the reported current health is the pre-hit value. The test records that behaviour as it is now.

For 503 to move anything, the crate needs a component that handles movement actions. I add 生物移动 to the crate prefab rather than building a separate moving prefab. That keeps the object created by the existing 105 in use, and the 106 destroy check still runs at the end. I build a 移动数据 of type 平移 with a direction whose x is 10000 and call set移动速度(3). I send it, then wait until the crate's x position passes 1.1. The coordinates are probably fixed-point scaled, so I use a loose threshold instead of an exact position, which would depend on frame timing.

For 501, I register a second prefab at 子弹 with 子弹飞行_推力 and a 物体网络同步组件 of 类型 4. It needs its own path so 105 can spawn it with 物体ID 2 under player 2. Then I send a 子弹推力数据 with 推力 6 and zero position and rotation. I wait until 物体网络同步组件.工具_寻找网络物体 finds the object and its Rigidbody velocity equals (0, 6, 0). With zero rotation the force probably goes along the bullet's up axis. Comparing the whole vector also catches a force applied along the wrong axis. I need to check that 子弹飞行_推力 adds or requires a Rigidbody, because GetComponent would otherwise return null.

Ordering matters. The new 503 and 501 steps sit after the existing action checks and before the 106 destroy. That way the crate still exists and the final teardown assertion stays meaningful. Keeping the NullReferenceException log check ahead of them keeps its original scope. Only this test file changes.